Many conditional expressions across the solution still carry explicit casts, such as (Int32?), (DateTime?), (Guid?) or (object), on one branch only so that the branches agree on a type. This noise makes the null-handling getters and parameter builders harder to read. The casts should go, with no change in behaviour.

In the row helpers, GetDate returns null for DBNull and otherwise Convert.ToDateTime(o). Its sibling getters do the same through Convert.ToInt32 or an unboxing (Guid) cast. Each one also casts the non-null branch to the nullable type, because older compilers needed the two branches to share a type. The method's return type already provides that type. With target-typed conditional expressions, the compiler converts both branches to Int32?, DateTime? or Guid? from the return type. The same applies to the (object) casts beside DBNull.Value in the SqlParameter values and DataRow assignments elsewhere. I still need to confirm that each project's language version supports target-typed conditionals.

The comments about Convert.ToInt32 rounding to even, the OverflowException, and the InvalidCastException for non-Guid columns stay true. They describe the conversion calls, which stay the same. For the SqlParameter constructor cases, I should check that overload resolution still picks the object overload. Tests should pin the current behaviour: DBNull gives null, real values round-trip, 2.5 gives 2, and a string in a Guid column still throws.